On machines whose regional settings use a comma as the decimal separator, the sigma and longitudinal limit values are written as "12,5" instead of "12.5". This breaks the uniform formatting of the entries. These values should always use a period, regardless of the user's locale.

The loop rounds each entry of _longitudinalLimitValues to decimalsCount places. It then turns the current _sigmaValues and _longitudinalLimitValues entries into strSigmaValue and strLongitudinalLimitValue with a bare ToString(). A bare ToString() on a double follows the thread's current culture, so a German or French Windows install produces a comma separator. The code right after that pads whole numbers such as "160" to "160.0" so the entries look alike. That padding probably looks for a period, which means a comma-formatted value would be missed or end up with mixed separators.

The narrowest fix is to format both values with CultureInfo.InvariantCulture, which also needs the System.Globalization using. I would rather not change the thread culture globally, because that would alter how the rest of the WinForms UI displays numbers. Anything that parses these strings back should probably also use the invariant culture, and that still needs a look. A test should run under a comma-decimal culture such as de-DE and assert that 12.5 becomes "12.5" and 160 becomes "160.0".